The session list view model names its backing field and property-name constant after a "view source" (`_viewSource`, `SessionsViewSourcePropertyName`), yet both belong to the `SessionsView` property. A code comment also contains a garbled word. I want the names and the comment to say what they mean, so the code reads clearly.

Right now the `SessionsView` property reads and writes `_viewSource`. It raises change notification through `Set` with the constant `SessionsViewSourcePropertyName`, whose value is already "SessionsView". Only the identifiers are misleading; the string itself is correct. I'll rename the field to `_sessionsView` and the constant to `SessionsViewPropertyName` so they match `Sessions` and `SessionsPropertyName`. The other `SessionListViewModel`, the one using `SetProperty`, has the same `_viewSource` field, so I'll rename it there too to keep both consistent. The comment in the Changed-event branch reads "Created lorsavia missed"; it should read "Created was missed".

Behaviour stays the same because the constant's string value does not change and the bindings use "SessionsView". The constant is public, though, so I still need to search the project for any reference to the old name. No new test is needed. An existing check that a PropertyChanged for "SessionsView" fires on assignment would be enough.